The OSS report form has three rough edges. If the user clicks generate while required fields are still empty, the exchange-rate step runs first on incomplete input, instead of the user getting the usual required-fields feedback. The current year is filled in only after the default template settings are loaded, so that loading runs with the year still empty. And if the form is closed while a report is generating in the background, the end of the run fails when it tries to re-enable the generate button. Each of these should behave sensibly.

Today the "CALLAZA_BGZ" click calls CALLAZA_m_GenerujZostavu only when CALLAZA_m_Kurzy() succeeds, so the exchange-rate logic always runs first, even when required inputs are missing. CALLAZA_p_FormDataProcess already has CALLAZA_m_TestMandatoryItems. I want to run that check first and short-circuit. If it fails, I skip CALLAZA_m_Kurzy and go straight to CALLAZA_m_GenerujZostavu, which probably does its own mandatory-field validation and shows the proper message. If it passes, the old Kurzy-then-generate path stays as it was. I discard the out message here on purpose, because I would rather not duplicate whatever reporting the generation path does. I still need to confirm that CALLAZA_m_GenerujZostavu really stops on missing fields and does not generate anyway.

In form initialisation, CALLAZA_CR gets the year from CALLAZA_m_GetCurrentDateForSQL(false).Substring(0, 4), but only after the base-template settings block. That block can call CALLAZA_m_HandleCSAB, which probably reads the year or reacts to it. Moving the year assignment ahead of the template loading means anything that runs during that load already sees a valid year. The assignment stays the same, only its place changes. The list of templates is loaded before it either way.

At the end of a background run, the code clears callaza_i_bGenerovatVPozadi, resets the status bar and re-enables CALLAZA_BGZ. If the user closed the form in the meantime, the item lookup or its SboItem throws. A pre-check on the form is harder to do reliably than just trying. So I wrap the enable in a try/catch and swallow the exception only when callaza_bInfo is set, otherwise rethrowing. What that flag means exactly is unclear to me, so before relying on it I need to check that it holds true in the closed-during-background case. This keeps unrelated failures visible instead of hiding them all.

Tests should cover three things. Clicking generate with empty required fields must not call the rate logic. With the fields filled, it must call it as before. A fresh form must have CALLAZA_CR set before CALLAZA_m_HandleCSAB runs. Closing the form mid-generation must not raise an error when the run finishes, and the button must still re-enable when the form stays open.